A card effect that grants a buff "for the next N draws" (AddBuffWithDrawCount) does nothing useful today. The buff is listed in the buff display with its count, but its effect is never applied to the value it names. Drawing from the bag does not count the buff down, so it never expires either. Such a buff should take hold as soon as it is added and show its remaining draws. Each real draw from the bag should use up one count, and the effect should be undone when the count runs out.

Right now AddBuffWithDrawCount only records the buff in DrawBuffs, after dropping any earlier draw buff with the same valueName, and refreshes the view. It never calls ChangeBuffEffect, so TimeLabelLimit, for example, keeps its old value. SubstractDrawCount lowers the counts and removes entries that reach zero, but nothing in the draw path calls it. BagManager's DrawCard already uses up the next-draw condition and peak for draws that are not auto-derivative, so the fix belongs there: when DrawBuffs is not empty, call SubstractDrawCount in the same block.

For the effect itself I mirror the round buffs. I apply ChangeBuffEffect with true when the buff is added, as AddBuffThisRound does. When a buff leaves the list, I revert it with false, following the rule RoundEndSettle uses for expiring round buffs: only if IsChangeVal is set and the value is not TempTimeLabelLimit. I put that rule in one private helper and call it from both removal paths. The replacement path matters here. A new buff with the same valueName drops the old one, and without a revert the old effect would stay and stack with the new one.

The test should pin down the full lifetime. It adds "TimeLabelLimit, 2 for 2 draws" through ExecuteResult. The limit should go from 3 to 5 at once, and the display line should read "(2)". After one draw the limit is still 5 and the line reads "(1)". After the second draw the limit is back to 3, DrawBuffs is empty, the line is hidden, both draws have landed in the hand, and no exceptions were raised. I also update the class summary to cover draws.